Exporting candidate paper results fails when the list of candidates passed in is empty. The export should not error in that case. It should return no rows, so that callers with no matching candidates get an empty result rather than a database failure.

ExportCandidatePaperResultByCandidates builds its SQL by putting SQLHelper.FormatParamsToString(candidates) inside "CANDIDATE in (...)". When candidates is empty, that probably yields an empty string, so the statement ends up as "in ()". SQL Server rejects that as a syntax error. The same filter is built the same way in the unit-result and unit-result-entry export queries, so those need the identical fix.

I'll keep one statement and guard the list: if candidates.Any() is false, put "null" inside the parentheses. "CANDIDATE in (null)" is valid syntax and never matches, so the reader comes back empty and the TESTING parameter is still added as before. The alternative, returning early, doesn't fit because the method has to return an IDataReader. Any() may enumerate the sequence twice, which is fine for ordinary collections. A test should pass an empty candidate list and check that no exception is thrown and zero rows are read. It should also confirm that a non-empty list still filters as it did.